When a managed override of a director method that returns a pointer, such as pixelFormat or getLayerOverride, throws, the exception unwinds through the native caller. It should instead reach the caller as the matching native error, as void callbacks already do.

Today SwigDirectorMethodpixelFormat wraps the call in a Func lambda. Each catch passes the error to TD_RootIntegrated_Globals.throw_native_OdError or throw_native_exception_string and then rethrows with a bare throw. The comment says the throw is there only because a value-returning lambda must return or throw on every path. The cost is that the managed exception goes back across the boundary into native code after the native error is already pending. That is not allowed. I replace each rethrow with return IntPtr.Zero. The native side gets a null format while the pending error carries the failure. I could drop the lambda instead, but the return value still has to come from somewhere, and keeping the wrapper keeps the edit small and uniform.

The same pattern of throw or throw e shows up in the id, pixelFormat and getLayerOverride directors of the sibling classes, and they need the same fix and updated comments. Whether native code checks the pending error before it dereferences the null handle still needs a look. A test should use an override that throws OdEdCancel, for example from pixelFormat wrapped by OdGiInversionRasterTransformer. It should then assert that OdEdCancel comes back out of a later call such as scanLines.